The model classes in the mobile core (WorkTechno, WorkType and the rest) throw a NullReferenceException from Equals and GetHashCode whenever their Id is null. That breaks list lookups, dictionaries and comparisons on objects that have not yet been assigned an Id. These classes should compare and hash safely when Id is null, and two instances that both have a null Id should count as equal.

Today WorkTechno.Equals first returns false when the other object is not a WorkTechno, then calls this.Id.Equals(receivedTechno.Id). GetHashCode calls this.Id.GetHashCode(). Both dereference Id, so an instance without an Id throws. The class summary even states that Id must not be null. The same pattern appears in WorkType, User, Body and many other models. I want to fix all of them the same way so equality behaves the same across the models.

The cheapest fix that keeps the "Id alone" semantics is the static Object.Equals(this.Id, receivedTechno.Id). It handles a null on either side, treats two nulls as equal, and otherwise falls back to the Id's own Equals. For strings that comparison stays ordinal and case-sensitive. GetHashCode returns 0 for a null Id so it stays consistent with Equals. I also drop the "must not be null" wording from the summaries. Tests should check these cases: null against null is equal, null against non-null is unequal in both directions, neither case throws, and equal objects give equal hashes.